Loading a game from the spreadsheet fails when the AllowNegativeScores or ConfirmCorrectAnswer cells hold a real boolean rather than text. The reader should accept these cells whether they contain TRUE/FALSE values or the strings "True"/"False", so normal workbooks load.

Right now the settings reader takes Cells[5, 2].Value and Cells[6, 2].Value, casts each to string and passes the result to bool.Parse. When someone types TRUE into a spreadsheet cell, the cell usually stores a boolean, not text. The cast to string then throws an InvalidCastException, and the whole game load fails. The cast only works if the cell was stored as text. I'll call ToString() on the value and parse that. A boxed bool turns into "True" or "False", and text stays as it is, so bool.Parse handles both cases. I prefer this to a direct (bool) cast, because that would break the workbooks that already store these cells as text.

There are two edge cases. An empty cell still fails, now with a NullReferenceException instead of an ArgumentNullException from bool.Parse. Any text other than true or false still fails in bool.Parse. The (int) casts on the other settings cells probably have the same type problem if the library returns doubles, so they need a look too. A test should load both a boolean cell and a text cell for each setting and check the flags that come out.